The chip-type constants and flags in the UI state class have misleading names. Type 0 is the type that drives the flash programmer, yet it is called an SPI EEPROM type and exposed as an "OTP" check. Type 2 drives the SPI EEPROM programmer, yet it is called SPI NAND and exposed as a generic "SPI" check. Please give these names that match the chip families they select, so readers stop mixing up the families. Behaviour and stored values must stay exactly the same.

Right now ChipType is an int backed by three private constants: 0, 1 (I2C EEPROM) and 2. The default is 0. IsOtpChipType is true for 0, and IsSpiChipType is true for 2. Several callers use these flags to pick a driver: under IsOtpChipType they create a FlashProgrammer, and under IsSpiChipType they create a SpiEepromProgrammer. The refresh logic branches on the same constants to decide which family's info gets filled. So the names contradict what the code does. Constant 0 is called ChipTypeSpiEeprom but means flash, and constant 2 is called ChipTypeSpiNand but means SPI EEPROM. That confusion is the whole problem.

I'll rename the constants to ChipTypeFlash (0) and ChipTypeSpiEeprom (2), and the properties to IsFlashChipType and IsSpiEepromChipType. I won't renumber anything. Keeping 0, 1 and 2 means any stored or bound ChipType value still selects the same family, and the default stays 0. The callers are the tab enabling, the burn, erase, read, verify and write workflows, the UQID insert check and the auto-option validation. Each just swaps to the new property name. Reusing the name ChipTypeSpiEeprom for a different value is the main risk: any leftover reference would silently change meaning. So I'll check every use of it.

The cleanup helpers ClearSPINAND and CleanSPI_EEPROM_OTP_Info keep their names. Some caller comments still say "OTP chip", so those probably need a look afterwards. A test should confirm three things for each ChipType value (0, 1, 2): which flag is true, that the default is 0, and that the same programmer class is chosen as before.